The C# syntax highlighter does not recognise interpolated raw string literals, those written as `$"""…"""`. They are not colored as a single string, and multi-line ones are not carried across lines correctly. Modern C# code uses them often, so the highlighting looks wrong.

Today the scanner treats a raw string as starting only when the current character `a` and the next one `b` are both `"` and a third `"` follows. It then counts the opening quotes from `i`, calls `RohEnde` to find the matching closing run, and adds a `Zeichenkette` section starting at `anf`. When the closing run is missing, it returns the state `Roh | (n << 8)`. A `$` right before the quotes does not trigger this branch, so `$"""` falls through to some other handling, probably the ordinary interpolated-string path, which does not know about the multi-quote closing marker.

I am adding an offset `roh` that skips a single leading `$` and then running the same quote check and count from there. The section still starts at `anf`, so the `$` is colored too. Only one `$` is handled. Forms like `$$"""`, which C# allows, still need a look. Interpolation holes are not highlighted separately; the whole thing stays one string. Tests should cover a single-line `$"""…"""`, a multi-line one that keeps the `Roh` state with the right quote count, and that `$"x"` behaves as before.